The sound browser does not respond properly to use. Picking a folder in the browser tree does not list its sound files. The delete action in the browser's right-hand menu leaves the menu open and the file grid stale. The filter area stays hidden even when files are displayed. On window load, the drive list, the favourites list and the folder tree should all be filled.

Today `refreshDgdBrowser` clears `fileDataTable`, refills it, binds it to `dgdBrowser` and sets the "Displaying N Files" label. It is not tied to a tree selection, though, so clicking a folder in `treeBrowser` does nothing. I'll add a `SelectedItemChanged` handler that just calls `refreshDgdBrowser`. That reuses the existing path and avoids building a second listing routine. Inside that refresh I'll also make `grdBrowerFilter` visible, since a filter only makes sense once files are listed. The right-menu delete item needs a click handler. It should begin the `HideBrowserMenuRight_BeginStoryboard` storyboard, call the existing `DeleteFiles`, then refresh so deleted rows disappear.

In the window-loaded code I'll add each drive name to `cmbBrowser` and split `settings.cmbBrowserFavs` on commas, dropping empty entries, into `cmbBrowserFavs`. Then I'll call `browserFillTree` so the tree exists before first use. The XAML wiring for the new handlers still needs checking. Tests should confirm that selecting a folder lists its files and shows the filter, and that deleting refreshes the grid.